When budget items are forecast from schedules, the generator works out payment dates, period counts and seasonal amounts with its own copy of the schedule rules. That copy can drift from how a schedule describes itself, so a forecast may land on different days, or carry different amounts, than the schedule would report. The forecast should produce exactly the schedule's own payment dates after the planning date, up to and including the target date, with the schedule's own amounts and period count. The tests that check forecasting on file open and paired transfer halves should then run rather than be skipped.

Right now the generation loop asks a private helper, GetScheduleDates, for the dates between FromDate and ToDate. The helper returns nothing when FromDate is not before ToDate. For a one-off, or a schedule with no periodicity, it takes NextDate when NextDate is after FromDate and at or before ToDate. Otherwise it starts at GetDateOnorAfterDate(FromDate.AddDays(1)) and keeps stepping a day past each hit. It stops once a date passes LastDate and skips dates before FirstDate. AddGeneratedTransaction then defaults nPeriods to 1 when it is null or zero. Each detail amount is Amount times CalcSeason(Date, PeriodEnd), with PeriodEnd taken from the new transaction's EndDate.

The trouble is that all of this restates what a schedule row should already know about itself: when it pays, how many periods it covers, and what a detail is worth on a given day. Two copies of those rules will drift. There is also a quiet mismatch in the bounds. The helper compares against FromDate and ToDate with whatever time-of-day they carry, while the dates it produces are whole days.

I want the loop to ask the schedule row for its payment dates through sr.PaymentDates. The period count should come from sr.nPeriodsValue, and each detail amount from sd.AmountOn(Date). Whether those members already exist, or need to be written with the same first-date, last-date and one-off handling, I still have to check. The window should be normalised to whole days. Since the old range was after FromDate up to and including ToDate, I pass FromDate.Date.AddDays(1) and ToDate.Date.AddDays(1), which matches a start-inclusive, end-exclusive range. I need to confirm PaymentDates really treats its end as exclusive, or I will gain or lose the final day. I am keeping the early skip when FromDate is not before ToDate in the loop itself, so an empty or backwards window never reaches the schedule. With the helper gone, the PeriodEnd local goes too. AmountOn has to apply the seasonal factor over the right period without being handed the transaction's end date, and that needs checking against CalcSeason.

The edge cases to keep covering are these. A one-off whose next date falls exactly on ToDate must be included, and one exactly on FromDate must not. A periodic schedule must drop dates before FirstDate and stop after LastDate. A null or zero nPeriods must still behave as one period. Seasonal amounts must come out the same as before once rounded to two places.

Tests: the two skipped tests, for transfer halves staying paired and for opening a budget file forecasting from the day after the planning date, can now run as normal facts. Beyond those, I would pin down the inclusive and exclusive boundaries of the window, the one-off on the boundary days, and a seasonal detail's amount on a known date.